Several identifiers in the TextchatServer code have misspelled or cryptic names. In this file there is a private interface spelled with a tripled "c" (KeyAcccess) and a local variable named "mqils" that holds comma-separated media server type lists. Nearby files have similar cases, such as "inMag", "redirectToMonotorConfig" and "usernconnn". These names make the code harder to read, search and review. I want them renamed to correctly spelled, descriptive names that say what each value holds. Behaviour must stay exactly the same: this is a readability cleanup only.

In this file a small private interface, KeyAcccess, exposes a get/set Key string. The nested class Key implements it explicitly, so outside code cannot reach the key through a plain Key instance. Code that assigns or reads the key goes through the interface type: the monitor set on the request, the key_bind created when a session first binds a monitor, and the lookup of info.BoundMonitor. The interface name has a tripled "c", which makes searches for "KeyAccess" miss it and looks like a typo to every reader. Separately, the constructor reads the MediaServerRedirectTypes and MediaServerForwardTypes app settings into a string called "mqils". It then splits on commas, trims the pieces and drops empty entries before filling extRedirectTypes_ and extForwardTypes_. The purpose of "mqils" is unclear from the name alone.

The fix is a straight rename: KeyAcccess becomes KeyAccess, and "mqils" becomes typeList. The comment next to the Key class calls it a generic key that hides the key promise, so I keep the explicit interface implementation and rename only the interface. Making the property public would be simpler, but it would remove that hiding, which is out of scope. I also keep the single reused variable for both settings rather than splitting it into two. That keeps the change purely cosmetic and easy to review. The BoundMonitor property on SessionInfo is typed as this interface, probably declared elsewhere, so I need to check that its declaration is updated too, or the build will break. Because the interface is private, any other references should be inside this class, but a project-wide search is still worth doing.

The same pass covers sibling files. There, "inMag" becomes innerMsg in GetInnerMessage and "operation" becomes message in the broadcast routine. "redirectToMonotorConfig" becomes redirectToMonitorConfig, and the listener delegates "usernconnn" and "usernconnc" become onNewConnection and onConnectionClosed. Any other uses of redirectToMonitorConfig in that class need to follow the rename.

None of this changes control flow, configuration keys or string literals. The app setting names and the split, trim and empty-filter logic stay identical. Existing tests should pass unchanged. If a test is added, it should pin down the observable behaviour rather than the names. A session's first redirected message binds a monitor and later messages reuse it. Configured type lists with stray spaces or empty entries produce the same trimmed set as before. The main check is a clean compile.